The overall-evaluation code is hard to read and easy to break. The method that builds the per-semester and yearly models keeps its whole evaluation settings in a one-letter local, and the judging step compares the rating type and the five-stage type against bare numbers whose meaning only shows in Japanese comments. Anyone who changes the settings screen's codes could quietly break judging. I want the code to name what it compares against, using the same identifiers the settings screen uses, with no change at all in the scores or ratings it produces.

The method that builds the evaluation model loads items, item data, learnings and a Settings object, which it holds in a local called `s`. That `s` feeds `Conversion(semester)` when the print rate is computed, supplies `MaterialWeights` for the weighted view score, and is passed to `Judge` both for each semester and for the year, where the semester argument is 0. `Judge` has its own parameter, also called `s`. Inside it, `s.Base.RatingType` is switched on the literals 1, 2 and 3, which stand for print plus portfolio, print plus the other two views, and print plus portfolio plus the other two views. Later, `s.Base.FiveStageType == 1` chooses conversion by score rate.

The problem is readability, not behaviour. A one-letter local that lives across a long loop with many lambdas is hard to follow. The bare numbers tie this code to the settings screen's encoding, but nothing in the code shows that link. The same kind of cleanup is going on elsewhere in the project: a placeholder string is being replaced with a constant from a view class, redundant casts are going, and vague locals are being renamed. So this file should follow suit.

I will rename the local in the builder to `settings`. I will leave `Judge`'s parameter as `s`, because it is scoped to a short method and every use there reads `s.Base`, `s.PrintAndLeaning` and the like. Renaming it would only widen the edit. For the numbers, I could add private constants or an enum local to this class. But the meaning of these codes belongs to the settings screen, which probably already has `View.ComprehensiveEvaluationSettingBase.CRITERIA_INDIPEND_TYPE_P_P`, `_P_O`, `_P_P_O` and `FIVE_LEVEL_TYPE_RATE`. Pointing at those keeps one source of truth. A local copy could drift from the screen. I keep the identifiers as they are spelled there, "INDIPEND" included, rather than inventing a second spelling.

Several things still need a look before I rely on this. Those constants must really hold 1, 2, 3 and 1. If they differ, ratings change silently. They must also be compile-time `const`, because `case` labels will not accept `static readonly` fields. The rename must not collide with anything: the lambdas in the builder use `d`, `i`, `x`, `u`, `m`, `l` and `t`, and I should confirm nothing else in that scope is already called `settings`. Since `Judge` is a separate method, its parameter `s` does not clash with the renamed local.

Some behaviour has to stay exactly as it is. A rating type outside the three cases matches no label and leaves `rating` as it was. Any five-stage type other than the rate type still takes the other branch. The year pass still calls `Judge` with semester 0 and the full learning list. I am not touching the `Leaning` spelling in property names such as `PrintAndLeaning`, because those names belong to the settings types.

A test should fix outputs rather than structure. For a fixed dataset, it should run each rating type (1, 2, 3) plus one unknown value, and five-stage type 1 against another value, for a semester and for the year. It should then check that `TotalScore`, the rating and the five-stage result match what the code gives today. A compile check also confirms the constants are usable as case labels.